The "About" controls for project and catalogue nodes give their local variables opaque names like `j`, `o` and `baseStation`. Readers have to trace each cast to learn what a variable holds. In the project variant, `baseStation` actually holds the catalogue entry, which is misleading. The names should say what each value is, with no change in behaviour. That would make the two sibling controls easier to read and compare.

In `OnControlInitialise` of the project-node About control, `SourceObject` is cast to `IPACTwareProjectNode` and stored in `j`. Its `CatalogueObject` goes into `baseStation`, and the device object cast to `clsPWDO` goes into `o`, which supplies `PWLanguage`. These values then build the `clsVMDTMVersionInfo` view model and the window caption. None of the names says what it holds, and `baseStation` suggests a device concept rather than a catalogue entry. The catalogue-node control has the same `j`/`o` pattern.

I'll rename them to `projectNode`, `catalogueNode` and `pwdo` in both controls so the two read alike. This is a pure rename: the casts, the argument order to `clsVMDTMVersionInfo` (catalogue first, then project or null), and the caption text built from the catalogue node's `Name` all stay the same. I'm not pulling the shared setup into a helper, because the two controls differ in source type and version-info arguments. A tidy-up shouldn't change structure. No new test is really needed. The existing behaviour to hold is the same caption, the same language selection, and the same version-info view model inputs, which a build and a quick check of each window confirm.